The run-repeat delay of 0.125 seconds is typed out as a bare literal wherever it is reset after a hero goes idle, and again where the repeat is checked. Because the reset and the threshold must always agree, a retune means editing several files by hand and risks a mismatch. The value should be defined once and shared, with no change in behaviour.

Today GameplayActionTrigger sets currentRunDurationDelay back to 0.125f in three idle branches, two for Hero.CURRENT and one for Hero.OTHER, and then calls HandleIdle. HeroAction adds Time.deltaTime to that same counter and lets the run step only once it is >= 0.125f. The reset value equals the threshold, so the first step after a release fires at once and later steps wait out the delay. That only holds while both literals match, and nothing ties them together. I'll point every site at one shared value, Constant.RUN_DELAY_DURATION, rather than a private field in either class. Both classes need it, and a field in one of them would not stop the other from drifting.

The other files get the same treatment for their magic numbers: the 8-unit stage spacing, the 0.4 s swipe limit and the 1.25 s help wait. Behaviour should stay identical. A test should check that the idle reset matches the threshold, so that after a release the first run step happens on the next valid frame.